GPUAnimInstance registers a late-update handler on the race message relayer singleton but never removes it. When an instance is destroyed, the relayer keeps calling into a dead object. Destroyed instances should stop receiving late-update callbacks so they don't cause errors or leak.

Right now, at the end of the setup method that pushes the property block to m_renderer, the instance subscribes do_late_update to e_OnLateUpdate on MonoLazySingleton<DORNEMEXRaceMessageRelayer>.Instance, so it can interpolate its position between sim frames. Nothing unsubscribes. Because the relayer is a long-lived singleton, its delegate keeps a reference to every instance ever set up. After Unity destroys one, do_late_update probably still runs and touches a destroyed renderer or transform, and the object can't be collected.

The fix is to keep the relayer reference in a field when subscribing and unsubscribe in OnDestroy. I want to use the stored reference rather than call .Instance again. At teardown the lazy singleton may already be gone, and asking for it could create a new one during shutdown. The null check covers instances destroyed before setup ever ran. It also covers the relayer itself already being destroyed, since Unity's overloaded null comparison handles that case. A test should destroy an instance and confirm that firing the relayer's late update no longer reaches it.